The self-check line "first kept its id" after copying the active design checks the wrong thing. It only confirms that the first entry and the copy have different ids, which the uniqueness check already covers. It should confirm that the original design's id stays unchanged after Normalize, so a renumbered original does not slip through.

The self-test builds an AppSettings with two preset clones, calls Normalize, appends a Clone of Mine[0], and normalizes again. It then reports two things. The first is whether all three ids are distinct. The second is labeled "first kept its id", but it is computed as Mine[0].Id != Mine[2].Id. That is true whenever the two differ. It would still be true if Normalize gave the original a fresh id and left the copy with the old one. That ordering matters, because references such as AimCrosshair point at ids, and changing the active design's id would silently break them.

The fix is to record Mine[0].Id in a local before adding the copy, then compare Mine[0].Id to that saved value after the second Normalize. The distinct-count check stays as the uniqueness guard. The comment is updated to say the copy gets the new id and the first keeps its own. With this, the line reads true only when Normalize re-ids the later duplicate, which is the behaviour the label promises.